DocumentView no longer compiles. The split dialog's helpers that turn the chosen option and typed page list into a split plan are defined twice in different partial files, and they disagree. Saving a comparison report after the compare dialog also calls a method that does not match. Both split and compare-save should work again.

This partial of DocumentView has a Split region with its own `Mode(int)` and `Chosen(string)`. The partial that holds `SplitDocumentAsync` defines both again, so the class has duplicate members. The two copies also disagree. This one maps 0 to `SplitAt`, 2 to `EveryNPages`, 3 to `Chosen`, and everything else to `SplitAtPage`. The dialog, though, shows the "every" box at index 1 and the page box at index 3. The other copy maps 0 to `EveryPage`, 1 to `EveryNPages`, 2 to `AtBookmarks`, and the rest to `AtPages`, which fits the dialog. So I keep that one next to its only caller and delete this region. I still need to check its `Chosen` body: it should turn page numbers into zero-based indices as its summary says, and drop entries that are not numbers.

In the compare flow, the Primary button calls `SaveComparisonAsync(result, otherName)`. The save routine is probably now `SaveReportAsync` with the name first, so the call has to follow that. I'll confirm its signature before relying on it. Tests should pin each dialog index to the right `SplitMode`, check that "5, 12, 30" becomes indices 4, 11, 29, and check that choosing Primary in the compare dialog writes the report.